The scripted start harness has two gaps. When the game calls Application.Quit partway through, for example from the exit menu, the script keeps stepping frames as if nothing happened. The log also never says when the quit took place. The "show" command is weak as well. A path token whose root object is not loaded throws instead of reporting, and so does a character token when no character has it or no world exists. A shown UI text gives no hint of what it reads. Tests need to assert on all of these.

Right now the start loop runs every frame from 1 up to the frames count. On each frame it fires the actions that are due and calls EngineLoop.RunFrames(1). It then always ends with EngineLoop.Quit. A quit requested by the game itself is never noticed, so frames keep running after the game has decided to end. I want the loop to watch for Application.quitting through a flag. The check goes in the loop condition, so the frame that quit still completes and no frame runs after it. Once the flag is set I log "[START] The game quit at frame N". A test can then pin the exact frame, and the exit-menu test expects frame 331. Listening to the engine's event beats guessing from menu state, because it catches any quit path.

For "show", the path branch chains GameObject.Find into transform.Find, so a missing root throws a null reference. I'll use null-conditional access and treat "not found" the same as hidden. That fits the idea that an object that isn't loaded isn't shown.

When the object is active and carries a UnityEngine.UI.Text, I'll append its text in quotes. Newlines become "|" so each entry stays on one log line. The credits test can then check that CreditSlot_4/Names reads "NAME_3|", where the trailing bar is a trailing newline. For character tokens, g_pMundo may be null and GetBichoPorToken may find nothing. In either case I log that no character has the token and return, instead of crashing on GetPos.